Hit effects and floating damage numbers need to come from the object pools. They have to appear at the hit point, and a pooled object has to reset each time it is handed out. Today an object fetched from a pool can only be parented. It cannot be placed at a world position or rotation, and nothing on it learns that it was spawned or despawned. A reused effect therefore never restarts its particles or its release timer. Pools also break after their scene is destroyed. Their parent object is gone, and the idle instances went with it.

Right now PoolManager.FetchChild looks up a CGameObjectPool by prefab and creates one on the first request, parented to the caller's parent and sized 4. It then retrieves an instance, sets it under the parent without keeping the world position, and records the owning pool in owners. Release sends an owned object back to its pool and destroys anything else. A fetched object gets no signal at all. Code such as a damage number or a hit effect has no hook to restart its particles, reset its text or start a countdown when it is reused. It also has nothing to cancel that countdown when it goes back.

I'm adding an overload of FetchChild that takes a world position and a rotation. It parents the object with worldPositionStays false, then sets transform.position and rotation. Callers like the damage-effect entries and the damage numbers can then place the object in one call. Both overloads share a private Retrieve helper so the pool lookup and the owner bookkeeping live in one place. After placement, a Spawned step calls OnSpawn on every IPoolSpawn found with GetComponentsInChildren, including inactive children. Release calls OnDespawn the same way, but only for objects that have an owner and only before they are restored to the pool. Objects that were instantiated instead of fetched get neither call. Their own Start has to begin them, which is how the auto-release component is written. Putting the hooks in the manager means every pooled prefab gets them without each caller remembering.

The stale-pool problem comes from the pool being parented to whichever parent first asked for it. When the scene holding that parent is destroyed, the idle instances go too, but the dictionary still holds the pool. I'll track the pool's parent in a second dictionary and build a new pool when that parent is missing or Unity-null. The alternative is checking each idle instance, but that would reach into CGameObjectPool's internals. The parent check is cheap and matches the cause.

Tests should check four things. A fetched effect lands at the requested position. Its OnSpawn runs on every fetch, including reuse after a release. OnDespawn runs before the object returns to the pool. A text released after its fade can be fetched again with fresh contents. It would also be worth checking that fetching again after the world root has been torn down and recreated doesn't hand back a destroyed object.